Moving the stage to an X/Y position reports success even when one axis refuses the command, for example when a target is out of range. The stage should report success only when both axes accept, so callers can trust the result.

Right now the stage's set-position method sends the X command asynchronously, keeps its boolean, then ORs in the Y axis result. So if Y rejects an out-of-range target while X accepts, the combined result is still true. The comment even spells out the "either axis" semantics, which is the wrong contract for a two-axis move.

I'll switch the OR to an AND-assignment. I'm deliberately not using short-circuit && on the call itself. That would skip sending Y its command when X refuses, and I want both axes to still receive their commands as before. The &= operator keeps that property, since the right side is always evaluated. The comment needs rewriting to say this. The sync wait that follows probably still runs off the combined result and needs a look.

For the test, I'll ask the stage to move with X at a value the Y axis alone already rejects (150000 µm, synchronous) and Y at 0. I'll then assert that the stage returns false.